Several private fields in the NORVIRA SharePoint connection code have meaningless short names such as mld, mle and mlf. Readers cannot tell what they guard or hold, which makes the locking around HookToNORVIRA and the path/URL length properties hard to review. They should have descriptive names, with behaviour unchanged.

In this file HookToNORVIRA serialises its work with lock (mld). The comment there says each file download needs its own subfolder because CRM writes them all with the same name. Two public properties simply get and set the fields mle and mlf. Nothing in those names tells you that one is the lock object and the others are length limits. The only clues are the lock statement and the property accessors, so every reader has to reconstruct it. I'm renaming mld to syncRoot, mle to maxPathLength and mlf to maxUrlLength. The properties' getters and setters stay trivial, so the public surface and behaviour are the same.

The same cleanup applies in the upload code. There, mjz becomes contextInstanceId and mku becomes workerActive, including the comment that mentions it. ProcessRESTShell calls become ExecuteRESTUrlShell, so that method's declaration has to be renamed as well. The field declarations also change, and I still need to check every other reference across the project, since a missed one breaks the build. Because this is a pure rename, the existing tests should keep passing unchanged. A compile plus a run of the upload and connection paths is the main check.